Sound off isn't respected at boot. If the player turned sound off, the loading screen leaves the volume and the sound buttons out of step with that saved choice. Also, the first loading tip never appears because the tips start one step late. Boot should restore the saved sound setting, on when unset, and show every tip in order.

In Start, the loading controller only acts when the "Sound" pref is 1 or missing, and then it sets AudioListener.volume to 1. A saved 0 does nothing at all: whatever volume happened to be set stays, and Globals.soundEnabled, which probably drives the "Sound: Off" button text, is never synced. I'd rather read the pref once into Globals.soundEnabled (default 1 means on) and derive the volume from it, 1 or 0. That keeps the buttons and the listener agreeing instead of patching only the volume.

NextStep increments step before the if-chain. Since step is already 1 on the first call, loadingText1 is skipped. Moving the increment to the end shows loadingText1 first. From the fifth call on, the last tip keeps showing. The boot test should set "Sound" to 0 and assert the volume is 0 and soundEnabled is false. The tip it expects after 20 frames also shifts, because of the one-step offset.